In the data entry form's grid, clicking a column header can crash the form. The row index is then negative, and the code looks up the row to check whether the subcontractor column (column 11) is read-only. Header clicks should be ignored quietly instead.

Two grid event handlers index grid.Rows[e.RowIndex].Cells[11] without checking the row. The first handler makes that check inside the EqualTotalGridPage branch, to return early for read-only rows. The second makes it together with e.ColumnIndex == 11, to warn the user ("下位に入力タブがあります…") that a lower input tab exists. When the event comes from the column header, e.RowIndex is -1, so the indexer throws and the form goes down. Most likely that is a sort or header click on the subcontractor column.

The least invasive fix is to add e.RowIndex >= 0 to each condition, ahead of the row access. Short-circuit evaluation then skips the lookup. I am keeping the rest of each method's flow as it is rather than adding a separate early return. Other handlers in this file may probably need the same guard and should still be checked. A test should click the header of column 11, and the header on the total grid page, and confirm there is no exception and no message box. Clicking a real read-only row should still show the warning.